The format tabs (fill, pen, symbol, font, shadow) only know how to format single shapes. When a layout table is selected, the pen tab still edits one pen, so the table's grid lines cannot be set. There is also no way to pick one of the palette's ready-made table formats. Table formatting should fit into the same tabs. While a table is being formatted, the pen tab should edit its grid lines, and a table themes tab should show previews of the palette formats. Choosing a preview applies it to the selected tables, and the choice takes part in dirty tracking like the other tabs. For any other object, everything stays as it is.

Today the control holds five format tabs keyed "Fill", "Pen", "Symbol", "Font" and "Shadow", collected in `_formatTabs` so they can be merged into a presentation's tabs. `ActivatedFormatType` maps the selected tab page to an `Api.FormatType`. A pair of switches translates between `FormatType` and `TabPath`, and per-type helpers set and query tab visibility. Nothing in this code knows about a layout table. The pen tab only hosts `penControl1`, and no tab can list table formats. This is a missing feature, not a broken one.

I want the grid lines editor to live on the existing pen tab instead of its own tab. For a table, the lines are what the pen tab means, and a user looking for them will look there. So I add a `TableGridLinesFormatControl` to `utpPen`, hidden at first. `ActivateLayoutTableFormatting(bool)` swaps it with `penControl1` and sets its `CallDirtyChecker` to match the flag. The theme list has no existing home, so it gets a new `UltraTab` keyed "TableThemes", hidden by default, with its own tooltip string. When table formatting is switched off, that tab is forced hidden again so it cannot linger for a plain shape. I build both controls in the constructor right after `InitializeComponent`, the same way `fillControl1` is built in code. The themes tab also has to exist before `_formatTabs` is filled, because it belongs in that array and moves with the others when merged.

Every place that switches on `FormatType` or `TabPath` needs the new case: `ActivatedFormatType`, the `FormatType`-to-`TabPath` mapping, tab activation by path, and the visibility setter and getter. If I miss one, the tab silently reports `Unknown` or cannot be reselected. I also add `UpdateDirtyState`, which forwards to the control of the selected tab. For the pen tab it reports only when the grid lines control is visible, so ordinary pen formatting takes no new path here.

The themes list is a small owner-drawn `ListBox`. Each item draws the format's preview via `DrawPreview`, honouring `ColumnHeaderVisible`. `Intitialize` (the spelling is odd, but callers have to use that name) gives the table's current format to the `DirtyChecker` as initial data. It then fills the list from `PaletteManager.GetManager().GetTableFormatPalette()` and preselects the entry equal to the current format. Selecting items while filling would fire `SelectedIndexChanged` and reapply the theme, so an `_initializing` guard wrapped in try/finally suppresses that. A real selection stores the format, calls `GuiManager.Instance.ApplyTableTheme`, and reports it as dirty. The preselection depends on `RgTableFormat.Equals` comparing by value. If it is reference equality, nothing will ever be preselected, and that still needs a look.

Elsewhere, several things are probably required. `Api.FormatType` needs a `TableThemes` member, `TabPath` needs `FormatTableThemes`, and `GuiStrings` needs `TT_PresentationTab_TableThemes`. `TableGridLinesFormatControl` must expose `CallDirtyChecker` and `UpdateDirtyState`. The palette manager must provide the table format palette, and `GuiManager` needs `ApplyTableTheme`. The presentation that hosts layout tables then has to call `ActivateLayoutTableFormatting`, initialize both controls through the new accessors, and make the themes tab visible.

Tests should pin down several behaviours. Selecting the themes tab yields `FormatType.TableThemes`, and its `TabPath` round-trips back to that tab. Activating table formatting shows the grid lines control in place of the pen control, and deactivating it restores the pen control and hides the themes tab. Initializing the theme list selects the matching format without calling `ApplyTableTheme`, while a user selection applies the theme once and marks the data dirty.